The print-preview test in SettingsDxfPrintTests is unreliable. It still writes a leftover debug line to the console. It also closes the preview the moment the preview appears, which may be before any page is rendered. On a machine with no printer installed it fails, because no pages are ever produced there. The test should pass on machines with and without a printer. It should also confirm that the print menu item is disabled while the print window is open, so that a broken print path is caught on either machine.

Right now the test raises RunInspectionClick on the print menu item and checks that the insatu form is visible. It counts PrintPage events and closes PrintPreviewDialog1 as soon as its Shown event fires, then asserts that pages is greater than zero. It also prints a "DBG" line with messages and open forms, which is debugging residue and should go. Closing on Shown races the page rendering, so pages can stay at zero. On a machine with no printer the preview never renders pages at all and instead stops at a no-printer message, so the final assertion cannot hold there.

I'll close the preview from the document's EndPrint event, deferred with BeginInvoke, so the dialog closes only after its pages are made. If EndPrint never comes, as on a no-printer machine, the Shown event starts a 3-second Timer that closes the dialog, so the test cannot hang on a modal preview. I dispose the timer after the request returns. I clear Messages just before raising HandlePrintRequest, so that only messages from the preview are collected.

The final check then branches on PrinterSettings.InstalledPrinters.Count. When it is zero, Messages must contain StructuralCalc.Messages.NoPrinterMessage(). I still need to confirm that the no-printer path actually reports through that message. Otherwise pages must be greater than zero. While the insatu form is open I also assert that 印刷ToolStripMenuItem is disabled, which checks that the main window locks printing during a print session.